The LTI request parser for the IT-Recht Kanzlei legal-text interface cannot read real requests. Every element name it looks up and every check it makes compares against an empty string. As a result, valid XML is rejected as having the wrong root, and no field (credentials, action, account, test mode or the legal-text payload) is ever read. Parse errors also carry no message. The step that prepares requests for logging matches none of the credential or payload elements either. The parser should accept genuine LTI push and auth requests, fill every field, report clear errors, and mask or shorten the right elements before logging.

Right now `Parse` checks `root.Name.LocalName` against "" with ordinal comparison. A parsed root element always has a non-empty name, so the check fails every time, and any well-formed request ends up as an `LtiException` with `LtiErrorCode.ParsingError` and an empty message. Even past that point, every `GetTrimmedValue(root, "")` and `GetValue(root, "")` call asks for an element with no name. That means user name, password, token, api version, action, account id, test mode and all fourteen `LtiPushData` fields would come back empty. The test-mode branch is also broken: it compares against "" and then sets `TestMode` to "" in both the write branch and the fallback branch. Write and dry-run cannot be told apart.

The cause is the same everywhere. The names and texts the parser depends on were never filled in. I don't want to type the literal element names into this file, because the sample XML builder used by the tests has to produce exactly the same names. That builder still writes names like `lti_type` and `file_data`, which don't match the payload fields here. So I'll point both sides at the shared `LtiDefaults` constants: `RootElement`, `UserUsername`, `UserPassword`, `UserAuthToken`, `UserAccountId`, `ApiVersion`, `Action`, `MelveVoTestMode`, and the `Rechtstext*` family. Error texts will come from `LtiMessages`: `NoXml`, `ParsingError` and `InvalidRoot`. One name then drives both the parser and its tests, and the two can't drift apart again.

For the test mode, the rule I want is this. If the lower-cased value equals `LtiDefaults.TestModeWrite`, it stays write. A null or empty value means no test mode. Any other value falls back to `LtiDefaults.TestModeDryRun`. This keeps the existing if/else-if/else shape, but now the two non-null outcomes really differ. The sample builder's push request uses the same two constants for its write flag. Its simple request now passes a null mode, so the null path gets exercised too.

The sanitizer has the same gap. It walks `DescendantsAndSelf` and blanks leaf values and child nodes of elements named "", and also attributes named "". As written it touches nothing. I'll key it on `UserAuthToken` and `UserPassword` for the blanking, including attributes with those names. `RechtstextPdf` gets its length note, and `RechtstextText` and `RechtstextHtml` get truncated above `maxTextLength`. Using the parser's own constants means the logged form always matches the fields that are actually read.

A few edge cases. Whitespace-only input still takes the early exit, now with `NoXml`. An XML exception is still wrapped, with the inner exception kept and `ParsingError` as the message. `HasUserPass` stays true only when both the user name and the password are non-empty. A PDF may arrive either as base64 in `RechtstextPdf` or as `RechtstextPdfUrl`. The parser only reads both; validating the URL and downloading belong to the import service. Action and test mode are lower-cased before use, so mixed case in the XML keeps working.

The tests should pin down several things. A push built by `LtiSampleXml.BuildPush` should parse with type, upper-case type, title, country, language, ISO 639-2b code, PDF, MD5, text and HTML all filled. The write flag should map to `TestModeWrite`, and the compare flag to `TestModeDryRun`. A request from `BuildSimple` should have a null `TestMode`. An unknown root name should give `ParsingError` with the `InvalidRoot` message. A sanitized request should no longer contain the token or the password, and long text should come out truncated.